Cancellation is reported under many differently spelled condition codes across the code base, so any code that checks "did the user cancel?" has to know which variant a given workflow uses. One shared cancellation code is wanted everywhere. The unclear foam file type name also needs a descriptive one.

In the drawer foam training overlay, the old-foam parsing step throws a ToolControlException with UserEnteredCancel when the user backs out. The result handler then compares the result against that same code and calls AdvanceCurrentState instead of treating it as an error. Elsewhere, the same situation is spelled UserCanceled, UserCancelled, OperationCancelled, OperationCancelled_11, OperationCanceled or Cancelled. I am folding all of these into one shared cancellation code, ProcessCancelled. The throw and the comparison in this overlay have to move together. If only one of them moves, a cancel falls into the error path. The same pairing holds in the join service, where OnDoWork maps the cancellation code to e.Cancel.

The foam transfer request uses FileTypes.FoamNorui, a name that is unclear, so I am renaming it to FoamFileAligned. Because that type is sent over WCF, I still need to check that the underlying enum value stays the same on both ends. Any switch or message table keyed on the old codes has to be merged too. A test should confirm that cancelling the old-foam parse advances the state rather than calling RecoverAfterError, and that the transfer request carries the aligned foam type.